In the table scene, the cached prefab for rank-list rows sits in a field called tmpObj. The name suggests a scratch variable, not a long-lived template reused for every row. This hides what the field is for. Give it a name that says what it holds, and keep behaviour the same.

In Scene_Table, getListItem returns an existing lie_biaoCtrller from itemList when the index is already covered. Otherwise it loads "prefabs/lie_biao" once into the tmpObj field, reuses it for later calls, and instantiates it under rankGrid with NGUITools.AddChild, placing each row at offset_Height - 42*index. The field is really a cached prefab, but "tmpObj" reads as throwaway. The same name turns up in the arena and contest list scenes for different prefabs, so searching for it is confusing. I'll rename it to lieBiaoPrefab, after the resource it holds, in line with the arenaItemPrefab and cards2Prefab renames in those scenes.

This is a pure rename. The lazy-load check, the resource path and the positioning all stay as they are. It is a private field, so nothing outside the class should refer to it. Still, I should search the rest of Scene_Table for any other use of tmpObj, such as a reset in OnDestroy, so the build doesn't break. There is no new behaviour to test. A quick check that the rank list still fills and lays out as before is enough.